Across several scripts, values are put into single-use temporary locals and then immediately passed on or compared. In GameManager the score call and the Facebook submit do this. Inline these so the code reads directly, with no change in behavior.

In GameManager, one spot fetches Utils.getGameData() into a local gd only to read gd.star for fbm.fbm.instance.CallScore(50, ..., 64). Another spot stores ConnectorController.GetInstance() in controller only to call Submit once with the current Facebook access token's UserId and TokenString plus _PostData. Neither local is used again. I'll inline both expressions. The arguments and call order stay the same, so behavior doesn't change. The only observable difference is in the debugger, which no longer has a named local to inspect.

I'm doing the same cleanup in the sibling scripts: MakeStage's wall checks, MakeSprite's cast, PlatformEnabled's Start, RoomSelect's friend image, and SetActive's name compare. That keeps the style consistent. Since this is a pure refactor, I'm adding no new test. The existing flows, score posting and logged-in submission, should just keep working.